The voyage estimation view model gives the port grid no way to ask for a row's constant sailing speed (laden or ballast, at the port's speed type or the vessel's). It also cannot reach the sheet's port operations or recall a port's arrival and departure dates from before its latest edit. The grid needs all three to recompute times and respond to date edits.

Today the view model has methods that set parts of VoyageSheet, such as Others, and raise OnPropertyChanged, but nothing the grid can query per row. I am adding GetConstantSpeed(index). It returns null when the index falls outside PortSection.Ports, so a stale or new-row handle does not throw. Otherwise it takes the port's SpeedType and falls back to the vessel section's SpeedType when that is null. It looks the speed up through VesselSpeeds.GetSpeedData and picks LadenSpeed or BallastSpeed by port.Laden. I keep the lookup here rather than in the grid, so the control does not have to dig through the sheet.

GetPortOperations simply passes on the sheet's PortOperations, which is its PortSection. For date edits I keep PreviousArrivalDate and PreviousDepartureDate with private setters, filled by OnArrivalDateChanged and OnDepartureDateChanged. Only the latest edit's old value is held, not one value per port. Tests should cover the index at -1 and at Count, the fallback when the port's speed type is null, the laden versus ballast choice, and that each callback records its own date.